The script log view's "Find in log" button borrows its icon from the main application's command-console view, so the script server GUI breaks or shows no icon whenever that console view moves or changes. The log view should supply its own icon.

Right now the designer code builds a ComponentResourceManager over MainApplication.GUI.TabUI.CmdConsoleDevView just to fetch "toolStripButton1.Image" for seachButton. That ties this GUI to an unrelated console class in another project. Related work is moving ExpandableListItem into MainApplication.GUI.LogControl, so this kind of reach into TabUI is what I want gone. I could keep the typeof and add a reference, but that only hides the coupling. Instead I point the resource manager at ScriptLogView itself.

That means the ScriptLogView resources must actually contain an entry under the same key, "toolStripButton1.Image". If it is missing, GetObject probably returns null. Because the button's DisplayStyle is Image, it would then show nothing and give no error. So I still need to check that the resx has the icon, copying it in if needed. A test should construct the view and assert that seachButton.Image is not null.